The paging helper that fills a WinForms ListBox with rows is named as if it worked on a ListView. That misleads anyone reading or calling it. The helper and every form that uses it should be named after what it actually fills, with no change in behaviour.

In the helper class, fillListViewItemsRange<T> takes a ListBox, a List<T>, a fetchCount and a createListBoxItemDelegate. Its doc comment describes adding the next page of rows to the box. Nothing in it touches a ListView, so the name is simply wrong. The company, person and business-opportunity forms (lbFirmy, lbOsoby, lbObchPrip) each call it in two places: once when the list is reloaded between BeginUpdate and EndUpdate, and once when a ListBoxNextPageItem is selected, removed, and the next page appended.

I am renaming the method to fillListBoxItemsRange rather than adding an alias. An alias would keep the misleading name alive. The signature and body stay the same, and only the six call sites change. I should search the project for any other callers, since a leftover one would fail to compile. No test is needed beyond a build and a quick check that paging still appends rows.